When the filing-cabinet sheet-version query update is called with search text containing '&', '#' or '=', the text is split into extra query parameters or cut off. The server should receive the search text exactly as the caller typed it.

Today the queryupdate URL is built by interpolation: queryOptions goes in raw, and searchContent is appended after "&s=" with no escaping. So "A&B=1 #2" becomes a stray "B=1" parameter, and '#' starts a fragment that drops the rest. The cause is the missing encoding of the search value. I keep queryOptions raw, because callers hand it over as an already formed query fragment such as "editedValues=Title". Encoding it would turn its '=' and '&' into data. I run only searchContent through Uri.EscapeDataString. A null searchContent must still produce "s=" with an empty value, so I coalesce it to an empty string first, because EscapeDataString does not accept null.

The OData filter builders elsewhere have the same flaw and get the same escaping. A test should parse the sent query back and check three things: the keys are exactly "editedValues" and "s", "s" round-trips "A&B=1 #2", and a filter value with '&', '#', '+' and '%' survives.